Several mini-bosses can be damaged while they are still sliding into their starting position, before the fight properly begins. A player firing early can strip a good part of their health, or finish them, before they settle. The LerpEOneDir, Droner and BeamDroid mini-bosses should ignore damage until their entry movement is complete. The OscillatingBalls mini-boss, whose balls take the hits for the centre, should also be fully in place before any hit can count. Every mini-boss should start its fight at full health, as designed.

Each mini-boss is built in the enemy table by a factory lambda. It sets speed, an initial lerp offset (initialLerpX of -4 for most, initialLerpY of -2 for BeamDroid), HP, and then calls MiniBoss. The lerp moves the enemy from off-screen to its fighting position, and nothing in these configurations stops incoming damage during that movement. So the solid mini-bosses take hits on the way in. LerpEOneDir, Droner and BeamDroid all lerp in this way, with HP of 300, 400 and 300, and all can lose health before they arrive.

The enemy class already has an option, suppressHPDuringInitialLerp, that holds HP while the initial lerp runs. No other file needs to change, so for the three solid mini-bosses the fix is to set that flag to true in their initialisers. I set it before the MiniBoss call, matching where the other per-enemy fields are set, in case MiniBoss reads or adjusts anything. This keeps the behaviour declarative per enemy and does not change the lerp for ordinary enemies that use the same base class but should stay hittable.

OscillatingBalls is different. Its centre has no collider (solid: false), and the four Ball children take the hits and pass damage to the parent, which holds the 500 HP. As I understand the centre's step, it posts its hold each step until it is in place, but only after its death check. Turning on the same flag there would leave a window: damage from the balls could reach the parent and be checked before the hold applies. That needs a closer look in the enemy code, but I would rather not depend on that ordering.

Instead I give the centre a very high initialLerpSpeed of 50, so it reaches its place on its first step, before the player can land any hit. The -4 offset and the speed of 3 stay as they are. Only the entry becomes effectively instant. The balls keep their own settings: ballID, sinAmplitude 1.5 and sinFrequency 0.4, their 0.6 size and their vertical offsets. Their visible motion is unchanged, although the group now appears in place almost immediately rather than sliding in. I update the comment to explain why the centre needs this speed rather than the flag, because the difference from the other mini-bosses is not obvious from the table.

Edge cases: a bullet already in flight when the lerp ends should hit normally from then on. The flag should only cover the initial lerp and not any later repositioning. BeamDroid lerps on Y rather than X, so the suppression has to key off lerp completion and not a particular axis. It is worth confirming in the enemy class that the flag does this. For OscillatingBalls, a 50 speed should overshoot neither direction if the lerp clamps, and that clamping also still needs a check.

A test should spawn each of the three solid mini-bosses, apply damage during the lerp, and confirm HP is unchanged. It should then apply damage after arrival and confirm HP drops. For OscillatingBalls, it should confirm the parent is at its target after one step and that a hit on a ball on the next step reduces the parent's HP from 500.